Characters outside the Basic Multilingual Plane, such as emoji, are written to HTML output as two separate numeric references, one per surrogate half, which browsers show as garbage. Each such character should be written as a single numeric character reference for its real code point, so the text round-trips correctly.

Right now WriteString walks the string one UTF-16 char at a time. Any char above 0x7f becomes "&#{0:0000};" of its own value. A supplementary character is stored as a high and a low surrogate, so it comes out as two references to lone surrogates, and that is not valid markup. I switch to an index loop. When char.IsSurrogatePair(text, i) holds, I emit char.ConvertToUtf32 of the pair and step i past the low half. A lone, unpaired surrogate still falls through to its raw char value, as before. The escaping of <, >, & and " and the pass-through of plain ASCII stay unchanged. I keep the four-digit padding format; larger code points simply print more digits.

The parser that reads entities back also has to change. It currently casts the parsed number to char, which cuts off anything above 0xFFFF. It should parse to int and append char.ConvertFromUtf32. That call throws for invalid code points, and I believe the existing catch drops those silently, but I should confirm it. Tests should check that a surrogate-pair character gives exactly one reference with the right code point, that this survives a round trip, and that BMP and ASCII output are unchanged.